The equipment-glow helpers quietly supply a breathing period and an out-light size when a caller leaves them out, so the real values are hidden behind hardcoded fallbacks. Every caller should state these values itself, making them visible where the glow is requested.

Right now ShowBorderLight falls back to a 1.5-second breathing period and ShowOutLight to a 0.05 size whenever a call omits them. A reader of a call site cannot see what the glow will look like, and a caller that forgets to pass its intended value still compiles and gets the fallback. This fits the wider cleanup that strips defensive fallbacks from UI code, such as null checks around GameObject.Find and GetComponent, so that a wrong setup shows up at once instead of being papered over.

I will drop the default values and make period and size required. I am not moving the numbers into shared constants, because that would still hide the choice from the caller. After the change, the compiler will flag every call that relied on a default. I expect to fix those by passing 1.5f and 0.05f explicitly where that was the intent, so the look stays the same. Each call site still needs a look. A test should confirm that the border light still pulses at the passed period and the out-light scales by 1 + 2 * size.